The main form finds and restores the active window through calls into the user32 library. That library is not available where the program runs, so that code fails there. Tracking and restoring the active window has to work on that platform too, including under the automated tests of the event reminder.

Right now the nested User32 class in FormPrincipal declares GetActiveWindow and SetActiveWindow as external functions in "user32", and both pass window handles as Integer. On a machine with no user32 these declarations cannot be resolved, so any caller fails. I want to keep the class name and both signatures so that callers need no edits. The bodies can come from WinForms itself. GetActiveWindow returns the handle of Form.ActiveForm, or 0 if there is no active form. SetActiveWindow looks up the form with Control.FromHandle, activates it, and returns the hwnd it was given.

This has limits. Only forms in this process can be found, and a handle that is not a Form is skipped quietly. Handle.ToInt32 could overflow on a large 64-bit handle, so that needs a look. The callers probably sit on the reminder path, since the new test fires timerEvento and then clicks BtnVer. That test should check that FormRecordatorio is visible and shows the client and the information, and that FormProgramacionEvento opens with the correct event id.